Items whose label, help or validity has no conditional expression still end up with an attached condition object that was built from nothing. Such items should carry no condition for these three attributes, so that anything checking for a condition sees none and falls back to the plain value.

Right now the initializer asks hmManager.GetExpression for expression kinds 2, 3 and 1 (label, help, validity) and always replaces the condition on this.label, this.help and this.validity with a new Conditional filled from the result. When the returned IConditional holds no conditional entries, the item still gets a Conditional object. Any consumer that treats a non-null condition as "this attribute is conditional" then probably evaluates an empty expression rather than using the static value.

The fix I want is to create and Set the Conditional only when ic.conditional.Count() is greater than zero, and otherwise leave the field as it was. I keep the existing GetExpression calls and order and just guard each of the three assignments the same way. One thing I still need to check is that ic is never null after GetExpression and that its conditional member is never null, because Count() would throw on either. A test should build an item with no expressions and assert the three conditions stay unset, then build one with an expression and assert its condition is set.